The player test rig builds a ship that enemy shots cannot hit the way they do in the level scenes. There, each hull carries a collider that forwards hits to PlayerHealth. Tests need to fire enemy shots at the player and check shield, hull and barrel-roll behaviour, so the rig must reproduce those hull colliders.

PlayerRig.Build currently gives the ship its movement, health and pool, but the hull objects in p.Movement.PlayerShips have no collider of their own. In the level scenes, each hull holds a collider with ChildShipPlayerHealth, which takes enemy shots and passes them on to PlayerHealth. Without that, a test's EnemyShotController has nothing on the wings to hit. I'll add an opt-in helper, called inside EngineLoop.Build after Build. It puts a flat, wing-wide BoxCollider (12 by 1 by 4) on each hull, so hits land across the wings rather than only inside the ship's sphere. Each hull also gets a ChildShipPlayerHealth wired to p.Health and p.Movement. PlayerHealth probably plays CollisionGrind on contact, so it gets a ParticleSystem child on the ship.

I keep this out of Build itself, because existing tests probably don't expect extra colliders there. The tests should pin down several things. A 30 damage shot takes the shield to 70 and leaves the hull at 200, and it stops shield regen. Once the shield is 0, the hull drops to 170. During a BarrelRoll, a shot does no damage. A shot in the same physics step as a bomb keeps the bomb damage, leaving the shield at 50.